Restart files for junction weirs do not read back the same way they are written. Loading a restart can misread the liquid up/down heights and outflow, and everything parsed after them, including LastPressure and StartIndex. The restart reader should match the format the writer uses, so a run resumes from the correct weir state.

Right now ParseJctTypeRestartData reads LiquidUpHeightFt, LiquidDownHeightFt and FlowRateOut with GetDoubleData. Then it reads LastPressure with GetSingleData and StartIndex with GetIntegerData. The companion routine that writes the weir restart record probably emits these first three values the same way as LastPressure, in single-precision form. If the readers differ from the writer, IPos can advance wrongly or the values can be misinterpreted, so every later field is misaligned. Junction types restarted this way probably use GetSingleData throughout, which suggests the same fix here.

I'll switch the three calls to GetSingleData and keep tempData as Double for the intermediate. That needs GetSingleData to accept a Double by reference, so I have to confirm its signature. The same goes for FlowRateOut's declared type. I also need to check the writer routine so the format stays symmetric. A test should do a write/read round trip on a weir and confirm the heights, FlowRateOut, LastPressure and StartIndex all come back unchanged.